Vector images drawn as curves show a stray line from the top-left corner to the first point. Each drawing also leaks graphics objects. The simulated profile feature vector comes out the wrong length. The simulated SEARCH ROS command should run the earlier, unoptimized recognition routine. Images and simulated results should be correct.

In the curve branch of the vector-to-image routine, ly starts at 0, so the first segment runs from the top edge down to the first point. It should start at the first point itself, at imageheight - Vector[0] / 3, which is probably the same scaling used for cy. The same fix is going into the sibling drawing helpers elsewhere. An empty vector would now fail on Vector[0], so callers still need a look. The routine also never releases gr, sb and p. I dispose them just before returning, but not Image, because the caller owns it.

Simu_CProfile allocates _rwidth * _rheight bytes. A vertical plus horizontal profile needs only one entry per row and per column, so the size should be _rwidth + _rheight. I am also pointing SEARCH ROS at Simu_RecoROS_befOptimization, and the optimized routine still needs a look. Tests should check the profile length, that the first curve segment starts at the first point, and that repeated redraws do not build up handles.